The address model's formatting and parsing code is harder to read than it needs to be. Several getters and helpers store a result in a temporary only to return it on the next line. The parsing routine calls its three regular expressions regex1, regex2 and regex3, which says nothing about which one matches the street, which one matches the postal code and city, and which one strips characters. I want the code tidied so each piece reads directly and says what it does. Every formatted string and parsed field must stay exactly as it is today.

The address model builds its display strings from small helpers. IsNullOrEmptyField returns an empty string for null or empty input and otherwise returns the value, adding ", " when asked. AddSpaceBefore puts a leading space in front of non-empty input. The full-address getter, the street-only getter and the getter that drops the country each combine these helpers. Each one writes the result into a local called address and then returns it. Both helpers do the same thing with a local called valueToReturn. None of these locals is read a second time, so they only add lines between the expression and the return.

The parsing routine has a different readability problem. It builds regex1 from addressRegex and uses it to split out StreetName and the other street groups. If it does not match, the routine keeps the raw text in AddressString. It then sets regex2 from the country switch. "Finland" and "Suomi" select postacityRegex. "Sweden", "Sverige" and "Ruotsi" select postacityRegexSweden. Anything else falls back to postacityRegex. Finally it builds regex3 from a character class and uses it to strip unwanted characters from citystring before the postal match. A reader has to follow each numbered variable back to where it is built to learn its job.

My plan is to return each expression directly and to rename the three patterns after their roles: streetPattern, postalCityPattern and droppedCharacters. I am deliberately not pulling the patterns out into static fields or moving the country switch into a lookup table, even though the repeated `new Regex(...)` calls invite that. Either change would alter construction timing and structure, and this pass is meant to change nothing observable. Renaming locals and inlining returns keeps the edit small and easy to check by eye. The pattern strings, the switch cases, the default branch and the rule that country is only set on a successful postal match all stay as they are.

Order of evaluation is the only real edge to watch. Each removed temporary is assigned once and returned right away, and every expression is a plain concatenation or conditional with no side effects. Returning the expression directly therefore produces the same string. The same holds for the null and empty paths: IsNullOrEmptyField and AddSpaceBefore still return "" for them, so missing parts still drop out along with their separators. In the parser I have to rename every use of each regex, both the IsMatch check and the Match call, so that no old name is left behind.

The Realms copy of the address formatting has the same temporaries, so I give it the same treatment. Its full-address comment currently contains a muddled "without the space before b? No:" aside, which I am correcting to state plainly that the example gives "Main 5 b, Oslo, Norway". Its AddSpaceBefore also has a stray double semicolon that goes away. The order receipt, taxi status info and status switch conversions elsewhere follow the same inline-the-return pattern, and they only need a quick read to confirm that each removed local was used once.

Tests should fix the current outputs so that any accidental drift shows up. The full address with place Airport, street Main, number 5, city Town and country Finland should give "Airport, Main 5, Town, Finland", and "Main 5, Town, Finland" without the place. The street-only getter should have no trailing comma. Parsing should keep the raw text in AddressString when the street pattern fails. "00100 Helsinki," should yield postal code 00100 and city Helsinki, and with Sweden selected "111 22 Stockholm" should yield 111 22 and Stockholm.